In multiplayer results, a player with more card wins than the opponent but fewer than three, such as two wins, two draws and one loss, is shown a defeat and gets nothing. Having more wins should count as a victory, with the honour points, score submission and rewards that go with it.

Right now the result screen counts numberOfWin and numberOfOpponentWin, and the victory branch checks only numberOfWin >= 3. After that comes the draw test on equal wins, and everything else falls to defeat. So a 2–1 result with two draws loses, which is plainly wrong. The same >= 3 condition also guards the SubmitScore call that adds OpponentData.HonorPointsWorth to the cached leaderboard value. Both places need the same condition, or the screen and the leaderboard would disagree. I'll add "|| numberOfWin > numberOfOpponentWin" at both and keep the three-wins rule. Keeping it means three wins each still counts as a victory rather than a draw, and the comment should say that. Equal wins below three still draw, and fewer wins lose.

The test's summary and cases should match this. WWDDL against LLDDW becomes a victory worth 40 honour and two gachas. WWDLL stays a draw. A defeat case like WDDLL against LDDWW keeps the loss path covered, and the test name should say the card wins decide the result.